When water spreads into open space or onto a plant, the corner piece it leaves there gets the wrong orientation, so it does not line up with the water it came from. Corner pieces should face the way their source water dictates, consistently on every side.

Right now a corner placed into empty space or a plant cell takes its dir from GetCornerMeshRotationForSide. That helper is fed the current piece's facing, from Engine.MeshRotationToDirection, and the loop direction j. This works from abstract directions and never looks at where the new corner actually sits relative to the water feeding it, so some corners end up rotated wrong. Rather than patch that mapping, I will take the cell on the piece's relative right using GetIndexForSide and pass the x and z offset from that cell to outIndex into GetWaterInfo, using its dir. This probably keeps corner orientation consistent with other places that derive water shape from an offset.

There are some edge cases. GetIndexForSide may cross into a neighbour chunk, and I need to check whether the index it returns is in the same frame as outIndex before I subtract them. Only x and z count, so y is ignored. The block test should pin down both corners around the spreading piece, for example "204 1" at (7,14,9) and "204 2" at (7,14,11), and not just one of them.